DesignCenter opens its main window without any signed-in user. The parts then have no user record, company parameters or role rights to work with. The user named in the app settings should be loaded from the main server at startup, so parts can check who is working and what they may do.

Right now Main runs CreateMainWindow, which only builds the MainWindow and wires it into CydeTo.Program as MainForm and ModulesNavigator. Nothing fills in a current user, so anything in the parts that asks about the user's role or the company parameters has nothing to read. CydeTo.Program is the shared place the parts already read MainForm and LanguageIsUS from, so the user belongs there as well. DesignCenter's Program should expose it the same way it passes LanguageIsUS through.

I'll rename the entry point to Start, since it now does more than create a window. It reads the "user" key from ConfigurationManager.AppSettings and loads that user before building the window. The load is asynchronous, but Main is a plain STAThread method, so I block on .Result. That is acceptable at startup, though a missing user or an unreachable server will surface as an exception wrapped in AggregateException. A test against the stubbed main server should pin down three things: the loaded user's name, rights and parameters, that the window is an MDI container, and that ModulesNavigator is shared. Other callers of CreateMainWindow probably need renaming too.